The drawing code in the WPF app is littered with redundant casts and conversions. Examples are `Brushes.Black as System.Windows.Media.Brush` when setting fills, strokes and foregrounds, plus similar needless `(int)`, `(double)` and `.ToString()` calls. They add noise and hide intent. The code should read cleanly and behave exactly as before.

In this file, the routine that builds `Ellipse` markers sets `Fill` and `Stroke`, and the routine that builds `TextBlock` labels sets `Foreground`. Each assigns `Brushes.Black as System.Windows.Media.Brush`. `Brushes.Black` is already a `SolidColorBrush`, which is a `Brush`. So the `as` conversion can never yield null and never changes the value; it is pure clutter. Dropping it leaves the same brush object in the same property. Because `as` is a no-op here, there is no edge case where behaviour could differ.

I want to do the same sweep across the project so the cleanup is consistent. Elsewhere there is the same pattern on `e.Fill`, a `(int)` on an int literal and on `Math.Abs` of ints, and `.ToString()` on strings. There are also `(double)` casts where the arithmetic is already double or widens implicitly. Each is identity or an implicit widening, so results are unchanged. Nothing new needs testing. Existing rendering output, such as ellipse colour and positions and text colour, should stay identical.